In BMonitorFocus, the click handler that zooms the monitor keeps the screen's width/height ratio in a one-letter local, `r`. Readers have to work out what `r` means before they can follow the narrow-screen scale choice. The variable should say what it holds, and the zoom behaviour should stay exactly as it is.

When `canClick` is true, the handler clears it and divides `Screen.width` by `Screen.height` as floats into `r`. It scales the monitor to 1 when `r` is above .55 and to 0.8 otherwise, then tweens the local position to (0, 200), all with OutQuad easing. The comment above mentions a "width/height ratio", but the name `r` doesn't tie the value to it. This is a readability issue and not a behaviour bug. Nearby code is getting the same kind of cleanup, with vague locals being given descriptive names.

I'm renaming `r` to `aspectRatio` in both places it is used. The comparison against .55f, the strict greater-than, the 1f/0.8f targets, `tweenTime` and the easing all stay exactly as they are. The comment still describes the logic, so it doesn't need to change. I'm keeping the local rather than inlining the division into the DOScale call, because the named value is what the comment refers to. There's nothing new for a test to check. An existing check would only need to confirm that ratios at or below 0.55 still scale to 0.8 and wider ratios scale to 1.